The product edit form still registers its price editors and the combo-lines grid with the old, ad-hoc restriction kinds, while the rest of the screens are moving to a smaller shared set of restriction kinds. That leaves this form out of step. Price fields are tagged as a generic numeric kind instead of a price, and the grid uses several loosely named kinds. Please move this form onto the shared set so that price fields behave as prices and the grid columns read plainly as editable or locked. Current field behaviour should be kept.

Today the form registers each first-level price editor through af.Add with zModTipos.TipoRes.ResNum. That covers PVP1UltraMaskedEdit, PVP1_Proporcion_2 through PVP1_Proporcion_9, PVP1_Combinado and PVP1_Combinado_Opcional. Levels PVP2 to PVP5 pass Nothing as the kind and get their rule from a shared restriction object: RestriccionPVP, RestriccionProporcionN, RestriccionCombinado or RestriccionCombinadoOpcional. The combo-lines grid Lineas_CombinadoUltraGrid is registered as a whole with TipoLibre. Its fixed columns Codigo, Linea, Codigo_Proveedor, Nombre_Proveedor and Tipo use NoTocar, and Unidades uses ResVacio with an extra argument of 1.

The need comes from the restriction kinds themselves. Other forms are being moved off names like tr_General, ucegridActivoEn, GridParaTabsTpv and Decimal. They are moving onto a small consolidated vocabulary: Ninguna, Numerico9, Precio, GridEditable, GridNoEditable, ColumnaNoEditable, HoraMin and ColumnaBotonBusqueda. This form still uses ResNum, TipoLibre, NoTocar and ResVacio. If those old members are dropped, it probably stops compiling. Even if they stay, its meaning drifts away from every other screen.

The mapping I intend follows what the other forms do. In the terminal configuration form, the discount restriction moves from Decimal to Precio. So the PVP1 editors, which are plainly sale prices, go to Precio rather than Numerico9. Numerico9 is what the other forms use for integer codes and counts, and a price needs decimals. The grid is meant to be edited row by row, so TipoLibre becomes GridEditable. Each NoTocar column becomes ColumnaNoEditable, which says exactly what NoTocar meant. Unidades is the one column the user types into, so it takes Ninguna. I keep the trailing 1 argument exactly as it is, because that argument carries something separate from the kind.

I am deliberately not touching the PVP2 to PVP5 lines. They pass Nothing plus a shared restriction instance, and their behaviour comes from those instances rather than from a kind argument here. Converting them would mean either giving each one a kind or rebuilding the shared restrictions. That would change how the levels are tied together, which the comments in the form call out as intentional. How those shared restrictions are constructed elsewhere in the class still needs a look. If they are built with one of the old kind names, they need the same treatment, but that sits outside the registrations I am changing.

The main risk is an edge case in the mapping. I need to confirm that Precio accepts the same input range and decimal places that ResNum did on these masked edits, and whether it shows a currency symbol by default. The other forms set MostrarMoneda = False explicitly when they do not want that. Likewise, Ninguna on Unidades must still let the cell be edited and validated through whatever the extra argument controls. ColumnaNoEditable must actually lock the column once the grid is GridEditable, rather than inheriting editability from the grid.

A test should open the product form and check four things. Every PVP1 field, including each portion and both combo rows, accepts a decimal price and rejects text. PVP2 to PVP5 behave exactly as before. In the combo-lines grid, Codigo, Linea, Codigo_Proveedor, Nombre_Proveedor and Tipo cannot be edited. Unidades can be edited and still honours the behaviour tied to its argument of 1.